Pressing the sound settings button in the calibration window should open the Windows sound control panel. The program must keep running with the calibration window still open. There is no test for this today, so a regression that crashes or closes the window would go unnoticed.

The calibration window, Form2, has a button_SoundSetting that probably launches the system control panel, "control" under C:\Windows\System32. Nothing exercises that path yet. The harness runs in a temp folder (h.Folder), so I can place a stub control executable from the stubs directory there instead of touching the real system. Off Windows, the build probably resolves that path in two ways: as nested C:/Windows/System32 directories, or as a single file whose name contains the backslashes. So I copy the stub under both names rather than guessing which one is used.

The test starts the meter with h.StartMeter(1), opens calibration, and clicks the button through Harness.Get and PerformClick. It then asserts that the setup form is still listed in Application.OpenForms. That checks that launching the external process neither throws out of the handler nor tears the window down. I am not asserting that the stub actually ran. The point to pin down is only that the program goes on.